In combat, the client ignores two server sync messages. When the main player's own cast arrives, no casting bar appears, even for timed actions such as using an item or opening a box. When a skill misses, nothing shows over the target. Players should see the casting bar while a timed cast runs and a dodge text over the role that dodged, as they already see damage numbers.

ClientRole.OnSync handles enter_role, enter_object, leave and hp_change. It has no case for Proto.Sync.cast or Proto.Sync.skill_miss, so those syncs are dropped. For cast, I read the Cast payload. If get_begin is true and get_casttime is above zero, I call GameMessgeUI.StartCasting with that time. Anything else, such as an end or an instant cast, calls EndCasting, so a finished or cancelled cast always clears the bar. For skill_miss, I look up the target with RoleObject.GetBySN using the target_sn. The role may not exist on this client, or it may have no DamageInfo component yet, so I guard both and show nothing in those cases.

DamageInfo currently builds its label text inside OnHpChanged. I would rather not build a second label path here, so I split out a public Show(string) that OnHpChanged also calls. I keep the skip when the diff is zero and when the prefab is null. The dodge text comes from ErrorCodes.COMMON_DODGE and is not hard-coded. A test in a combat scenario should use a skill on a wolf and check four things: the "-12" and "闪避" labels over it, its HP afterwards, the casting bar shown, and the damage label gone after its time runs out.